The "Meu Negócio" sales dashboard shows wrong totals when several sales carry the same waiter fee or delivery fee. The yearly and monthly sales values are too low: a fee seems to be counted once for a whole group of sales instead of once per sale. Sales with different fees can also appear split into separate rows for the same type and month or day. Each type (Comandas, Deliverys, PDV, etc.) should have one row per month, and per day, with every sale's fee included. The daily values should still add up to the monthly value.

Both `ListarVendasPorAno` and `ListarVendasPorMes` build one flat aggregate query over `Saidas` joined to `SaidasItens`. Each selects a CASE label from `TipoSaida`, a month or day derived from `DataHoraSaida`, `count(DISTINCT CodigoSaida)`, and a value expression. That expression sums the item totals (quantity times price, plus surcharge, minus discount) and then adds `Saidas.ValorTaxaGarcom + Saidas.TaxaEntrega` outside the sum. Because those two columns sit outside the aggregate, they have to be in the GROUP BY, so the grouping is type, month or day, waiter fee and delivery fee.

That grouping causes the bug. All sales of one type in one month that have the same fees fall into one group. Their items are summed correctly, but the fee is added only once for the whole group. Two comandas of 35,00 with 3,50 of waiter fee come out as 73,50 instead of 77,00. Sales with different fees split into separate rows for the same type and period. The screen probably adds those rows up, but it makes the data harder to reason about. The monthly query also groups by the alias `Tipo` rather than by the column, which is unlike the yearly query and may not be accepted by every database. That needs a look.

The fee belongs to the sale, not to the group, so I need one row per sale first. I'll wrap the current select in a subquery grouped by `CodigoSaida` plus the two fee columns. The subquery exposes `Tipo`, `Mes` or `Dia`, `CodigoSaida`, and the per-sale `Valor` (items plus that sale's fees). The outer query then groups by `Tipo, Mes` (or `Tipo, Dia`) with `count(CodigoSaida)` and `sum(Valor)`. Since each sale is exactly one inner row, the DISTINCT in the count is no longer needed.

I considered adding the fees inside the sum, but that multiplies them by the number of items. Summing the fees separately with DISTINCT would merge different sales that happen to have equal fees. The per-sale subquery avoids both problems and keeps the column names the callers already read from the DataTable.

One edge case: the inner query selects the CASE over `TipoSaida` and a date function over `DataHoraSaida` while grouping only by `CodigoSaida` and the fees. That relies on the database accepting columns that are functionally dependent on the key. I should confirm that holds for every backend `Connection` targets, and if not, add those expressions to the inner GROUP BY. The filters stay where they are. The yearly query still puts the deleted-sale check and the optional year condition in the join, and the monthly query keeps its WHERE on year and month. The existing `tipo` parameter handling doesn't change.

For tests, I'll take the current month's Comandas and Deliverys totals from `ListarVendasPorAno` as a baseline. Then I'll finalize two comandas of 35,00 with 3,50 waiter fee and two deliverys of 30,00 with 5,00 delivery fee, and assert the totals rise by exactly 77,00 and 70,00. The old grouping would fail that. The same test should also keep checking, for both `tipo` values, that the daily values from `ListarVendasPorMes` sum to the month's value from `ListarVendasPorAno`.